On the store selection page, granting location permission while setting up the map blocks any later "near me" search. Tapping the location icon afterwards fails to find nearby stores. A permission the user has already granted should also serve that later search.

The class holds a flag, LocPerDennied. Once it is true, MyPosition skips the permission request and returns only a last-known fix, and only when isfromSetMap is set. In SetMap's granted branch, after CheckAndRequestLocationPermission returns true, the code sets LocPerDennied to true, the same as on denial. So a user who grants permission is treated as having denied it. A later call to MyPosition that does not come from SetMap then gets no position at all. That is probably why tapping the location icon afterwards finds nothing nearby.

The fix is to clear the flag to false when permission is granted, and to leave the denial path setting it to true. I also need to correct the doc comment, which describes SetMap setting the flag on either result. A test should grant permission during map setup, tap the location icon, and assert that no alert appears and that the nearby Lakeland store is listed before it is made My Store.